Mail jobs that send attachments fail in a few cases where they should either work or report a clear recipient failure. When there are no attachment documents at all, the attachment step still runs and falls over. When the configured attachment name field is absent from the document layout, building the file name crashes instead of falling back to the downloaded file's name. Bad or unparseable recipient addresses come out wrapped in a generic exception, so callers cannot tell that a recipient failed. The job should tolerate these cases and surface recipient failures as recipient failures.

Attachment handling is gated only on AttachSettings.SendAttachment. The block behind that check probably reads attachmentDocs, starting with the first document to look up the name field. So a job with the setting on but no attachment documents hits a null before anything useful happens. The comment there already says the field index is -1 when the field is missing. The file-name code, though, indexes doc.Fields[fieldIndex] directly to test IsNull, so a missing field gives an out-of-range access rather than the intended fallback.

For the first case I add a null check on attachmentDocs next to the setting check. That way an absent list just skips attachments. For the second, I test fieldIndex < 0 before touching doc.Fields. A missing field then behaves like an empty one: the downloaded name minus its extension, with "[1]", "[2]" dupe suffixes applied after. I am not looking up the field per document. The comment states the layout is shared, and changing that is a separate matter.

The recipient paths are the more subtle part. In sendMessage, the SmtpFailedRecipientException catch tags the caught exception with the "isdynamic" data entry and the FormatException catch builds a properly tagged exception, as does the catch in AddRecipientToMessage. Each then wraps it in a plain Exception prefixed with mailJobMain.exCaughtAt. Anything upstream that catches SmtpFailedRecipientException, probably to record the bad address on the document, never sees that type. It only gets a generic Exception with the real one hidden as InnerException. I switch these to rethrow the original with a bare throw, or to throw the built wrapper or f directly. I keep the generic catch-all wrapping, because genuinely unexpected errors still benefit from the location prefix. Upstream handlers that relied on unwrapping InnerException still need a look to confirm they accept the direct type.

Tests should cover four cases. First, SendAttachment on with null attachmentDocs sends without error. Second, fieldIndex -1 yields the download-based name with dupe suffixes. Third, a malformed address surfaces as SmtpFailedRecipientException carrying "isdynamic". Fourth, a rejected recipient during sendMessage keeps its original exception type.